The heater view model misbehaves in a few edge cases. After restaging, the first aux heater sometimes does not get its performance rerun. The aux performance path crashes when the unit manager returns no unit output. Reading feature keys fails with an index error when heat data exists but has no main heaters. Each of these should be handled gracefully: performance should refresh reliably, and missing data should be skipped rather than throw.

In the staging path, the comment says that when aux heaters exist, assigning SelectedAux runs the performance with the aux attached, so it is not run again there. The code assigns AuxList.First() to SelectedAux. The setter probably skips its work when the new value matches the current one. If so, restaging with the same first aux never reruns performance. I will clear the backing field _selectedAux first so the setter always sees a change. This also leaves no stale selection when AuxList is empty. I prefer this to forcing a direct performance run, because the setter stays the single place that attaches the aux and runs performance. I still need to check that nothing reads _selectedAux between the reset and the assignment.

In the aux branch, uOut from UnitManager.GetUnitOutput() is nullable, yet it is dereferenced to build PerformanceValues. The comment even notes that the main staging path checks it. I will wrap the PerformanceValues build and the PerformanceData refresh in a null check, matching that path. When uOut is null, the existing PerformanceData stays untouched rather than being cleared.

The feature key lookup only tests that _heatData is not null, then indexes MainHeaters[0]. If MainHeaters is null or empty, this throws. The guard should require a non-empty MainHeaters. keys then stays null and the code after it must already cope with that; that needs a look. Tests should cover a null unit output in the aux path, heat data with no main heaters, and restaging that keeps the same first aux still triggering a performance run.